The import code identifies import configurations by bare integer IDs. The users-from-Excel configuration is 30 in the picture import folder path. This makes the intent hard to read, and if the ID ever changes it can silently drift. Every place should refer to the configuration by a meaningful name.

The picture import builds its folder path from the server location, "Configuration", "Data", "Import Files", the literal 30 as a string, and "Pictures". That 30 means the "import users from Excel" configuration, but nothing says so. The same number is hard-coded in the rule lookup and in the switch that picks the users project, next to 28 for locations and 34 for assets. I'll switch all of these to the named members of ConfigurationSetupData.WELL_KNOW_ITEM_ID in one pass so they cannot drift apart. I'll also swap the attachment category 3 for VNAttachment.CATEGORY_IMPORT_FILES.

The risk is the string conversion. If IMPORT_USERS_FROM_EXCEL is an integer constant, calling ToString() on it gives "30" and the folder stays the same. If it is an enum member, ToString() gives the member name, the path changes, and existing pictures would no longer be found. I need to check how it is declared. A test should assert that the resolved folder still ends in Import Files\30\Pictures.